The InMoto script has a field named `loadedStettings`, which is a typo. The same kind of misspelled identifier shows up in other scripts too. The name should be spelled correctly, so that code searches find it and the code is easier to read and maintain.

InMoto keeps the scene's IRDSLevelLoadVariables instance in a private field called `loadedStettings`. Inicializar_Car fills that field with FindObjectOfType. It then reads `selectedCar` from it and finds the player's clone by name. The misspelling has no effect on how the code runs, but it is confusing, and a search for "Settings" misses it. I am renaming the field to `loadedSettings` and updating every use inside Inicializar_Car. The field is private, with no access modifier, so nothing outside the class should depend on its name. Unity serialization also should not be affected, because the field is not public.

The same cleanup applies to similar typos in the other scripts: `swichPowUp` becomes `switchPowUp` in powUpCube, and the `Logor` locals become `Logro` in AchievementListAutoSize. In both cases all callers are updated together. There is no behavior change, so the check is simply that the project compiles and a car still initializes as before.